The Ultra Voucher inquiry call parses the response body into an inquiry result even when the server replies with an error status, then throws that result away. Error replies should not be parsed at all; only an OK reply's body should be.

Right now, after ExecuteAsync returns, the method calls SimpleJson.DeserializeObject<UltraVoucherInquiryResult> on response.Content straight away. Only after that does it check whether StatusCode is HttpStatusCode.OK and return the model. On a non-OK reply the parse work is wasted. Error bodies may not be shaped like UltraVoucherInquiryResult, or may be empty, so parsing them is also a probable source of exceptions. Those exceptions would come from the deserializer rather than from whatever the method does for non-OK statuses, and that handling still needs a look.

The smallest fix is to make the parse conditional on the OK status and leave model null otherwise. The existing status branch stays as it is, so the OK path returns exactly what it does today. I could restructure so the parse happens inside the if, but keeping the variable and guarding it changes less. A test should check two things: an OK reply still returns the parsed model, and a non-OK reply with a malformed body no longer fails during parsing but reaches the non-OK handling.